The slicer settings panels are full of casts that do nothing: infill values read from `STLSlicerXPRO.infillArray` are cast to decimal before being assigned. Integer registry defaults are written as `(int)30`. Checkbox states are cast to bool before saving. This noise makes the load, save and preset code harder to read and triggers "redundant cast" warnings. The same pattern repeats across several views. I want these casts cleaned up consistently wherever they appear. What users see, what is stored in the registry and how settings are read back must stay exactly the same.

In this panel, the infill control is set in several places: when a preset is applied, on load, in both branches of the up/down stepping logic, and when the index is snapped. Each time, `infill.Value` is assigned `(decimal)STLSlicerXPRO.infillArray[currentInfillIndex]`. The registry reads for `pro_soplo1`, `pro_soplo2`, `pro_preset`, `pro_infill` and `pro_sparse_infill` pass defaults written as `(int)30`, `(int)0`, `(int)7` and `(int)1`. Every one of those casts repeats a type the expression already has, or asks for a conversion the compiler would make on its own.

The registry defaults are the easiest case. `GetValue`'s default parameter is an object, and an unadorned integer literal is already an int. So `(int)30` and `30` box to the same `System.Int32`. The `(int)` cast applied to the result still does the unboxing, so that one must stay. Only the inner casts on the literals go. The string defaults in the other view, `(string)Main.main.filament_list[0].Name`, are the same situation if `Name` is already a string, which I should confirm.

The infill assignments need more care, because dropping the cast only compiles if the array's element type converts implicitly to decimal. That works for decimal itself or any integral type, but not for float or double. I need to check how `infillArray` is declared before I touch these lines. If it turns out to be floating point, the cast is doing real work and the right move is to leave it. The same check applies to `SupportDensity` and `SupportAngle` on the support parameter class, which the other views cast in the same way. Assuming the element type is integral or decimal, the implicit conversion gives exactly the same value the explicit cast did, so nothing shown in the up-down controls changes.

I am choosing to strip the casts rather than change the declared types, for example making `infillArray` a `decimal[]` or adding a helper that returns the control value. Both alternatives reach into shared slicer classes and widen the change beyond cosmetics. This is purely a readability cleanup, so the data types stay where they are. The `Convert.ToDecimal(..., Main.main.provider)` calls for layer heights stay as written, because they parse stored strings with a specific provider and are not redundant.

The same pattern exists in the sibling views: the `infillDensityProgress` assignments, the `support`/`raft`/`soluble`/`optimum`/`sheathe` `SetValue` calls where `Checked` is already a bool, and the preset and soluble handlers that set support density and angle. I will apply the same edits there so every view reads the same way. I will also keep the explicit `(int)supportSwitch.SwitchPosition`. That is probably an enum-to-int conversion that changes what gets stored, so it is not redundant. I will leave the detach/reattach of the `ValueChanged` handlers around each assignment untouched.

Verification is mostly the build. If any cast was not actually redundant, the project should fail to compile at that line, which is the signal to put it back. At runtime, a check should pin down three things. Loading with empty registry keys should still give nozzle index 30, preset 0, infill index 7 and sparse infill 1. Stepping infill up and down should land on the same `infillArray` entries as before. Saving and reloading the checkbox states should produce identical registry values.